In IllustScene, the thumbnail atlas rectangle table and the pixel sizes for the question-mark thumbnail and the full-screen view sprites are written in hexadecimal (0x80, 0x280, 0x3c0 and so on). Nearby values such as 200, 240f, 960f and 1136f are written in decimal, so readers have to convert numbers in their heads to check that a region matches its sprite or atlas cell. Please make all these geometry values decimal so the layout can be read and checked at a glance. Behavior must stay exactly the same.

The rectangle table near the top of IllustScene describes cells in the thumbnail atlas. Each entry holds an x, a y, a width and a height. The x offsets and the widths are in hex: 0x80 through 0x380 for x and 0x80 for width. The y offsets (0, 200, 400, 600) and the height of 200 are already decimal. Reading one row means mixing two bases. You can only see that the columns step by 128 after converting 0x80, 0x100, 0x180 in your head.

The same mix shows up where the question sprite and the view sprites are set up. Their float sizes are decimal: height 240f, height 960f and height 1136f. The pixelWidth and pixelHeight next to them are hex: 0xa0, 0xf0, 0x280, 0x3c0 and 0x470. Someone checking that a sprite's pixel rectangle matches its display size has to translate each value first. This is a readability problem, not a behavior bug, but it makes mistakes in this geometry easy to miss.

The fix is to write these integer literals in decimal. 0x80 becomes 128, and 0x100, 0x180, 0x200, 0x280, 0x300 and 0x380 become 256, 384, 512, 640, 768 and 896. For the question sprite, 0xa0 and 0xf0 become 160 and 240. For both view sprite branches, 0x280 becomes 640, and the heights 0x3c0 and 0x470 become 960 and 1136. After this, each pixel size reads the same as the float size beside it, and the atlas columns read as a clean step of 128.

I thought about a stronger refactor. The table is a regular grid: 128-wide columns, 200-tall rows, eight cells per row, with the last row partly filled. It could be generated from named constants or computed from an index. That would change how the table is built, and the task asks only that the values be readable with no change in behavior. Changing the literals keeps the structure, the entry order and the count exactly as they are. It also keeps the change easy to check line by line. A named-constant cleanup can come later if anyone wants it.

Every new literal must equal the old value exactly, because changing the base does not change the number. I checked each conversion:
- 0xa0 is 160 and 0xf0 is 240.
- 0x280 is 640 and 0x3c0 is 960.
- 0x470 is 1136.
- The column offsets are all multiples of 128 up to 896.

The zeros and the existing decimal values stay as they are. The literal types don't change either: the table entries and the pixelWidth/pixelHeight values are plain integer literals before and after. So type inference and overload resolution behave the same, and there are no float or suffix issues. The change stays inside this file, and nothing else has to change with it.

Since behavior is unchanged, tests should confirm exactly that. The table should keep the same number of entries, and each rectangle should have the same x, y, width and height, with widths of 128 and heights of 200. The question sprite should get a 160 by 240 pixel rectangle. The view sprite should get 640 by 960 in the first branch and 640 by 1136 in the else branch. A quick look at the illustration screen in both layouts would also confirm that thumbnails and full views still crop correctly.